Some public method names carry spelling mistakes: the easy@limit cleanup method is called LoescheEasyLimitDateienImTempVerzeichns, which is missing an "i" in "Verzeichnis", and the label-copy method is called KopiereDieEtikekten instead of "Etiketten". Callers have to type and search for the misspelled forms. They should be renamed to the correct German spelling everywhere they are used, and behaviour must stay exactly as it is.

Right now the public method LoescheEasyLimitDateienImTempVerzeichns validates the ServerParameter, sets the resource language and hands off to a private method with the same misspelling. That private method gets the file name of _ELDateiName, strips _ExcelExtension to get _EindeutigerNamesTeil, and deletes the Excel and JSON files in the temp path. Nothing is functionally wrong. The names are simply misspelled, and "Verzeichns" and "Etikekten" make the code harder to grep and read. The local variable finoExcelDatenName also has an unclear "fino" prefix, so I'm renaming it to excelDateiname. It's only used to compute _EindeutigerNamesTeil, so that rename is safe.

These are pure renames with no behaviour change, so I'm not adding compatibility aliases. The method is part of the IELDateiOperationen interface, and KopiereDieEtikekten belongs to another interface, so each interface declaration has to change together with its implementation. The callers also need updating: KopiereEtikettenVonSeppInIpos, the tests that call the cleanup method, and, within the label class, KopiereDieEtikekten and _HoleEtikettenOhneEndung, which call the private _ErmittleVerzeichnisUndKopiereDieEtikekten helper that carries the same misspelling. Anything else that implements these interfaces, such as mocks or stubs in other projects, still needs a look, because the compiler will only catch them if they're in the build. The existing tests already cover the cleanup, including the case where the parameter is null and an error is expected, so switching them to the new name is enough.